StartHexRates in PlayerSelfTest is hard to read. It filters and maps the start hex's residents through cryptically named cached delegates (afk.pwg, afk.pwh, mth.tkx, mth.tky), so nobody can tell what it computes. It should state plainly what it returns and behave exactly as before.

StartHexRates takes the residents of the start hex, which it gets from SiteRules.Residents on WorldCells.Hex for site.startHex. It keeps those that pass one predicate and turns each into a nullable double with a second delegate. Both delegates are lazily cached in static fields on a nested afk class and point at methods named tkx and tky. The comment only describes those delegates and their caching, not what the filter or the projection mean. My reading is that the predicate keeps residents planted during the run and the projection takes their anchor rate, so I am naming them IsPlanted3 and AnchorRate on a Selectors type. I still need to confirm that tkx and tky match those meanings and that Selectors carries the same logic.

I create a fresh Selectors per call and pass method groups, rather than keeping the static delegate cache. The allocation is negligible for a self-test, and readability is the goal. StartHexStill calls StartHexRates, so its results must not change. A test should check that StartHexRates returns the same list as before for a hex with both pre-existing and newly planted residents. It should also check the result with no new residents.